The data-entry forms talk to the Dalratra combo box using member names it does not have. They ask for the chosen value, hook index-change events, and set the list source under other names, so those forms cannot compile against it. The combo should answer to those names.

The combo box already passes text width through under TextWidth and keeps ImageMember and ShowEffects as plain properties. What it lacks is the vocabulary the forms use: Value, EvIndexChanged, VchangedEvent and SetDataSource. The cleanest fix is thin forwarding members on the control rather than editing every form, which matches how the sibling date and text controls are getting Date, GetString, ValueText and similar aliases. Value is the one with a subtlety. When SelectedItem is an XtrComboboxItem, the value has to come from that item. Otherwise it falls back to SelectedValue, which covers the data-bound case.

Both event names route to SelectedIndexChanged through add and remove accessors, so unsubscribing works too. SetDataSource just assigns DataSource. A test should check three things. Value should return the item's Value for an XtrComboboxItem and SelectedValue when the list is bound. A handler attached through either event alias should fire once per index change. Removing that handler should stop it from firing.